Code that holds a BrowserComponent sometimes needs the native browser handle behind it, for example to pass it to its own native calls. Today there is no plain, public way to turn a component into that handle: the value lives in a private field that only the component's own wrappers use. I want callers to be able to convert a component to a native-sized integer with an explicit cast and get exactly the handle the component's native calls receive. That value should also be 0 once the component has been disposed.

Every native wrapper in this class, from InitInGameBrowser_private through ShowCustomerCare, the Facebook, review and modal web view calls, the setters, and the three properties NumberOfUnreadNews, IsInGameBrowserInitialized and IsInGameBrowserDisplayed, passes the private field self as the first argument to its extern. Dispose2 passes it to BrowserComponent_Destruct and then sets self to 0 on the same line. There is also a getter with NoInlining that just returns self. Outside code has no conversion it can use to say "give me the native pointer for this component".

I plan to add a public explicit conversion operator from BrowserComponent to nint that returns component.self. I make it explicit, not implicit, so a component never turns into an integer by accident, for instance when an overload takes nint. An explicit cast makes the caller state that they want the raw handle. I would rather use a conversion than add another named property, because the cast reads the same in the class and in calling code, and it keeps the public surface free of a new member name.

Inside the class, I want every native call to go through (nint)this instead of reading self directly. That gives one path for getting the handle. If the operator ever gains a check or a log line, the wrappers pick it up, and outside callers can rely on getting exactly what the wrappers pass. The call that asks whether a native review prompt can be shown, and the destruct call in Dispose2, switch over as well. The assignment self=0 after destruct stays a direct field write, because the operator is read-only. The comment near the start of disposal says calls through the handle are not guarded by the disposed flag. I'll reword it to refer to (nint)this so it names the path that is actually used.

Edge cases. After disposal self is 0, so the cast returns 0. The wrappers still pass that 0 to native code without any guard, and that behaviour is the same as before. Casting a null reference dereferences it, so it throws NullReferenceException and does not return 0. I think that is acceptable for an explicit operator, but it belongs in the documentation if anyone asks. The operator lives in the class itself, so it can read the private field, and derived types inherit the cast. The NoInlining getter that returns self can stay as it is. I'm leaving it alone, not folding it into the operator, in case something relies on its non-inlined form.

Nothing outside this class has to change for the class to build. Still, other code that might have been reaching the handle some other way probably deserves a look, to see whether it should use the cast now. The parameter order warning on InitInGameBrowser_private still applies. Only the first argument's expression changes, not its position or type.

A test should check that casting a live component gives a non-zero value equal to what the native layer received at construction, and that after Dispose the cast gives 0. It should also check that casting null throws, not returns 0. A call such as ShowNews or RefreshNews should still reach native code with the same handle. That shows the internal switch to the operator did not change what native code sees.